In the schedule's month view, the calendar shows only seven day columns, so a month's meetings after the first week cannot be laid out correctly. The month view should have one column per day of the month, placing each meeting in its date's column. Where the binding gives a day width, a wide view should scroll instead of squeezing the days.

Right now, when the view is a FastCalendar, I set StartDate from SelectedDateTimeInterval.Start. I then force NumberOfDays to 7 whenever ViewType is Month, and otherwise use the interval's length in days. So the month view covers only a week of columns, although the interval spans the whole month. The fix is to drop the Month special case and always use the interval's day count. The interval probably already runs from the first of the month to the first of the next, so this gives one column per day. That assumption still needs a check where SelectedDateTimeInterval is computed.

A month has 28 to 31 columns, which can get very narrow. So I also set fc.SlotWidth from the binding's SlotWidth. ParseInt falls back to 0 when it is missing, meaning fit-to-width, and a positive value means fixed-width days that scroll. How FastCalendar treats a SlotWidth of 0 needs a look. The test should switch to Month and check that every meeting in that month gets an ActionBox. That includes one placed a week after the Monday, which the old seven columns would not reach. Each box's X should fall inside its day's column, where column width is the parent's width divided by DaysInMonth.